The algo-trade layer cannot build against the custom indicator study. Its indicator functions (buffer size, empty value, labels, draw begin, shift, levels, minimum and maximum, digits, short name) call members the study does not have under those names. The hosting control also has no way to create the study with the executor that runs the program. The file's using directives treat the chart-constant class as a namespace. Programs that set up their own indicators need this path to compile and behave like the existing study setters, with the usual default level style.

The custom study already does the work the algo-trade functions need. It has SetIndicatorBufferSize, SetIndexEmptyValue, SetIndexLabel, SetIndexDrawBegin and SetIndexShift. It has UpdateHorizontalLevelValue, Color, Style, Width and Text, plus UpdateMinCustomYAxis, UpdateMaxCustomYAxis, UpdateIndicatorDigits, GetShortName and SetShortName. It also has the bHideTestIndicators and nDecimalPlacesAdjustment fields. The callers use different names, such as UpdateStudyIndexDrawBegin, SetStudyIndexEmptyValue, SetStudyIndexLabel and UpdateStudyIndexShift. Some of them also expect properties like HideIndicator, Text and DecimalPrecision, so the names simply don't meet.

I could rename the study's methods, or rewrite every algo-trade call site. Both touch many places that already work. Instead I'll add a block of thin members under the names the algo-trade code uses, each forwarding to the existing method or field. Any internal logic stays in one place. I'll put a short comment with the property ids the IndicatorSet functions dispatch on: 0 digits, 2 level count, 3 level colour, 4 style, 5 width, 6 and 7 minimum and maximum, 9 short name, 10 level text. That makes the mapping readable. Some caller-facing names are awkward. UpdateAttribute(int) sets the level count, while UpdateAttribute(int, int) sets a level colour. UpdateLineOpacity actually sets border width. I'll keep them because the callers bind to them, but the forwarding has to match each overload exactly.

The hosting control needs a constructor that takes an IFXTAStudyExecutor. It should store the executor, create the result-set, strip-line, empty-value, draw-begin and shift lists, and start the latest level style, width and colour from the FXStripLine defaults. It chains to the parameterless base constructor. That constructor calls GetShortName to build the Identifier before this body runs, so GetShortName must not depend on the executor or on these lists. That still needs a look.

The using directives need fixing too. FXChartConst is used as a static class, so it should be imported with using static, as the SMA and DeMarker studies also do now. The zalviVo.Util and pelraTro.Study.ExtraPainter imports probably aren't needed here. I'll drop them and confirm the file still builds.

Other pieces are related. The algo-trade functions call FXTAStudyCustom.CheckWhetherIndexAllowcation statically. I need to check that this exists as a public static member with the behaviour IsStudyIndexAvailable had. The base study class and sibling studies are being adjusted at the same time, so the build has to be checked as a whole.

Tests should pin down a few things. A study built with an executor should have empty lists and the FXStripLine default style, width and colour. Setting DecimalPrecision should read back the same value, which relies on UpdateIndicatorDigits storing it in nDecimalPlacesAdjustment. Setting Text should round-trip through the short name, and HideIndicator should toggle bHideTestIndicators. Each overload should reach the right level setter: the count through UpdateAttribute(int), the colour for one index, the style and width for all levels or one, and the level text. SetMinimum and SetMaximum should land on the custom Y-axis bounds.